The task-manager program misbehaves under Mono. The settings file path is written with a Windows backslash, so it is not found on Linux. The grid's row limit is never enforced because Mono never raises the row-validation event. It should start and behave on Mono as it does on Windows.

Right now Form1 keeps inifile as the literal "ini\tama.cfg". On a non-Windows filesystem the backslash is not a separator, so the relative path points at the wrong file. Path.Combine("ini", "tama.cfg") gives the right separator on each platform. The path stays relative, so it still depends on the working directory at startup. The new tests probably rely on that when they set Environment.CurrentDirectory before constructing Form1.

The dataMax check lives in dataGridView1_RowValidating. Mono's DataGridView never raises RowValidating, so the limit is never applied. Above dataMax a row should be refused and adding turned off. Below it adding should come back on, and at exactly dataMax nothing should change. I will hook the same handler to CellValidating as well. That means widening the parameter to CancelEventArgs, the common base of both argument types. I need to check that the body only uses e.Cancel and not RowIndex. On Windows the check then runs more often, which should be harmless because the test is idempotent. A test should fill the grid past dataMax and assert both that the row is refused and that AllowUserToAddRows changes. The settings-file test should confirm the file is read at startup.